The start page crashes when it builds its welcome greeting if there is no entry assembly, as in the visual designer, or if the entry assembly has no title attribute. It should show the greeting with an empty title instead. A separate loading flag shared across threads should also be read reliably.

The constructor sets lgWelcome.Header by formatting the WelComeTo_F1 resource with the Title of the entry assembly's AssemblyTitleAttribute. Assembly.GetEntryAssembly() can return null, which probably happens in the designer host. Attribute.GetCustomAttribute can also return null when the attribute is missing. Either case throws and stops the page from being built. I'll null-propagate through the chain: call GetCustomAttribute on the possibly-null assembly, cast with as, then take Title with ?. so that a missing piece gives null. string.Format renders a null argument as empty, so the greeting still appears and has no title. That is simpler than adding an explicit branch with a hard-coded fallback string.

The Loading field drives the "Initializing" animation until it becomes false. It is probably written and read on different threads, so I'll mark it volatile so a reader never keeps a stale true. A test should build the page with no entry assembly, or with one that has no title, and check that it doesn't throw and the header is the format with an empty title.